The screen-tracking code in the base view model reaches Firebase through AppAnalytics. Because of that, the base of every screen depends on AppAnalytics, whose AppMetrica part names many screens. Screen views should still go to Firebase whenever a screen name is set. The base class should depend only on the Firebase sink, and it should keep working when no container exists yet or when nothing is registered.

Today TrackScreen looks up IViewModelStateManager through DI.ResolverBecauseConstructorInjectionIsNotPossible with IfUnresolved.ReturnDefault. It catches InvalidOperationException for the case where there is no container yet, for example a view model used on its own, and then calls Started on whatever it got. After that, if ScreenName is set, it calls AppAnalytics.Firebase.Screen. That static call ties the base class to AppAnalytics and the Lanmerio.Common.Analytics namespace, and through them to the AppMetrica code that knows about concrete screens. I want to resolve CoreFirebaseAnalytics from the container directly and import only Lanmerio.Common.Analytics.Firebase.

Two lookups now share the same try/catch-and-default logic, so I'll pull it into a small static generic Resolve<T> that returns null on InvalidOperationException or when nothing is registered. A missing Firebase registration then quietly skips the screen event instead of throwing, just as a missing state manager already does. CoreFirebaseAnalytics probably needs to be registered in the container wherever AppAnalytics is set up, and that still needs a check. A test should pin down three cases. With no container, TrackScreen does not throw. With a registered sink and a non-null ScreenName, Screen is called once with that name. With a null ScreenName, Screen is not called.